Three data loaders each carry their own identical private helper that parses a CSV cell as a float with the invariant culture: the monster stats table, the monster collider table and the stage wave table. That is duplicated code, and the parsing rules could drift apart between the copies. We want one shared way to read a numeric cell, used by all of them, with parsing behaviour unchanged.

Right now CMobInfo, CMobCollider and CStageMobs each define a private static Number(grid, x, y). Each one returns float.Parse of grid[x, y] with CultureInfo.InvariantCulture, and callers cast to int where they need an integer, such as the kind, dir, coins, crule and the boss and raid numbers. The three bodies are identical, so each file also imports System.Globalization for that one helper. If someone later changes how cells are parsed in one loader, for example to trim whitespace or to handle empty cells, the others would silently keep the old behaviour.

The natural home for this is CSVReader, since it already produces the string[,] grid that every loader reads. I'll add a public static Number with the same signature and body there, move the Globalization import into that file, remove the three private copies and their imports, and point every call site at CSVReader.Number. This is simpler than inventing a base class for loaders. The integer casts stay at the call sites. Because the parsing logic stays byte-for-byte the same, a test only needs to confirm that a cell like "1.5" parses to 1.5 regardless of the current culture, and that the loaders fill the same values as before.